When a JPK_ST_KR header is loaded from data, the tax year's start date (RokPdDataOd) comes out equal to its end date. It should take its own start column, so that the serialized XML carries the correct tax-year range.

The header loader fills Naglowek from the row reader. RokDataOd and RokDataDo each read their own column. RokPdDataOd, though, is filled with GetValueDateTimeString(@"RokPdDataDo"), and RokPdDataDo reads the same column. So both tax-year fields always carry the end date, and the RokPdDataOd column in the input is ignored. This is a copy-paste slip. The fix is to point RokPdDataOd at its own column name. No type or method needs to change, because the string getter is already the right one for these fields.

A test should load a JPK_ST_KR_v1 dataset whose tax year differs from a calendar year, for example 2024-04-01 to 2025-03-31. It should serialize the result and check that both RokPdDataOd and RokPdDataDo appear with their own values. It is probably also worth checking whether other JPK loaders copied the same line.